Several screens, including the dialog code with its modal button types, call TipsBoxTask.Show with a second argument the class does not accept. Some pass a display option such as a box type, tip level or button style; others pass a fractional duration in seconds. These calls do not compile today. They should compile and show the tip, looking the same as a plain tip, so those screens can build and run.

Today TipsBoxTask has a plain Show(info) and an overload that stores the text and calls ShowUI with a time. ShowUI takes an int, so a duration like 1.5 seconds cannot reach it. The callers use option names that do not exist yet. Some are top-level in this namespace (TipsBoxType, TipsType, TipsStyle, DialogBoxUIStyle). Others are nested in the class (TipsLevel, BoxType, TipsType, EndTimeSelection, TipsLayerRoleType, AutomatismType). There is also PMConstDefine.ModalDialogButtonType elsewhere. Adding one overload per enum would mean many near-identical methods, and this box draws nothing differently per option anyway. So I add a single Show(string, System.Enum) that forwards to Show(info) with the default delay. Any enum value converts to System.Enum, so one method covers all of them. An enum value does not convert implicitly to a number, so these calls should not clash with the duration overloads.

For durations I add Show(string, float duration_s) and widen ShowUI to take a float. Whatever ShowUI does with the time inside still needs a look, to make sure a float flows through and is not truncated. The nested TipsType shadows the top-level one inside the class, and callers must qualify it; I keep both because callers use both spellings. A test should check three things. An option call behaves exactly like Show(info). A fractional duration is kept. A call made before the prefab loads is still dropped, because ShowUI returns while _controller is null.